The TextHud constructor that takes both a default toggle and a default font size does not work: it chains to itself instead of to the general constructor, so readouts cannot be built with both defaults set. It should behave like the other overloads and apply both values.

Every TextHud convenience overload forwards to a general constructor that probably takes the position, toggle and font size as nullable values, with null meaning "no default given". The overload taking a bool and an int passes plain Vector2, bool and int arguments. With those exact types, overload resolution picks that same overload rather than the nullable one. The compiler rejects a constructor that calls itself, and if it were accepted it would recurse without end.

I will cast each argument to Vector2?, bool? and int? so the call can only bind to the general constructor. I prefer this to renaming parameters or adding named arguments, because it keeps the signatures the same, whereas the sibling overloads reach the nullable one by passing null. I still need to check that the general constructor uses non-null values as the config defaults. A test should build a TextHud with an explicit toggle and font size and confirm that both bound entries get those defaults.